The program's worker health status always shows "Missing", even when the worker executable exists, starts and passes its capability check. The health report names its success flag differently from the field the status code reads. A healthy worker should show as "Available".

Today the status code treats a health response as valid only when the JSON has a "succeeded" property that is JSON true. Anything else counts as Missing: the property being absent, being false, or being some other kind. The worker's health report marks success under "capabilitiesCheckSucceeded", so the property the status code looks for is probably never present. That means a healthy worker always ends up "Missing". The typed probe in WorkerHealthProbe already reads "capabilitiesCheckSucceeded", which confirms the field name to use.

The simplest fix is to read that same property name and keep the strict rule that only JSON true counts. That way a false value, a string "true", or a missing property still gives Missing. I could reuse ProbeTypedAsync, but that would change this code's flow and how it handles errors, so I am only renaming the property. The comment also needs to name the new field. A test should check that a worker which starts, exists and reports "capabilitiesCheckSucceeded": true gives Available. It should also check that false, a missing property, or the old "succeeded" key gives Missing.